When a ResultOk event handler in CommOK.Values changes the communication-error state, the change is lost once the handler returns. The caller keeps its old ComError value, so the next event does not see that an error was cleared or raised. ComError should persist across events in the same way LastSerialComs, SerialComsFinished and EHandle already do.

Values is the shared handler for one ResultOk event from an AxMbaxp bridge instance. Its doc comment says LastSerialComs, SerialComsFinished and EHandle are ByRef so they can carry state from one event to the next. ComError, however, is declared ByVal. Any assignment to it inside the routine, for example clearing the flag after a successful read or a reopened connection, only changes a local copy. The caller's variable keeps its stale value. The fix that fits the existing design is to make ComError ByRef as well and to list it in the doc comment with the other carried state. Returning a value or adding a shared field would break from the pattern the method already follows.

Call sites still need a look. With ByRef, passing a property compiles and VB writes the temporary copy back through its setter after the call, but passing an expression copies it into a temporary and the write-back does not reach any field. A test should pin down that when Values changes ComError, the caller's variable holds the new value after the call and on the next event.